The data lineage code caps recursion depth with the literal 128, and it is repeated in several places: GetTransformation, GetPosition, and a column-walking iterator in another file. The limit should be defined once, so these guards cannot drift apart and changing it means one edit.

Today GetTransformation returns an empty string and GetPosition returns null once recursionLevel reaches 128. An iterator elsewhere in the lineage code yields break at the same bound, with a comment calling it a safeguard against infinite recursion. All three depend on the same hard-coded 128. That number is really one policy shared across the lineage walk, but nothing ties the copies together. I want one named constant, and the natural owner is DataFlowGenerator, which probably drives the traversal. I'll add a public MAX_RECURSION_LEVEL there and point every guard at it. The value stays 128 and the >= comparison stays as it is, so behaviour is unchanged.

I still need to search the rest of the project for any other bare 128 used as a recursion limit, so none is missed. A test should check that a chain deeper than the limit ends cleanly. GetTransformation should give an empty string and GetPosition should give null right at the boundary level.